When a user opens the "load colour gradient from palette file" command and then cancels it, or loads nothing, the classification is still changed: explicit colours are cleared, the midpoint is reset to 50 and everything is redrawn. Cancelling should leave the classification untouched.

Right now OnExecuteAsync creates a wrapping control and runs CmdLoadFarbverlaufFromPal on it. It then reads dummy.Klassifizierung.Farbverlauf before the control is disposed. After that it always goes through the "edit gradient" sequence: RemoveExplicitColors, apply the gradient, reset the midpoint, redraw. Nothing checks whether the inner command actually loaded anything. So if the user cancels the file dialog, the unchanged gradient is reapplied, and the explicit colours and midpoint are lost.

The cheapest signal is the gradient object itself. I capture Farbverlauf before running the inner command, compare it with ReferenceEquals afterwards, and return early if it is the same instance. A value comparison would be wrong: loading a palette identical to the current gradient is still a deliberate load. The check probably relies on the inner command assigning a new Verlauf on success and not mutating the old one in place; that still needs a look. A test should cancel the dialog and assert that explicit colours and the midpoint survive. A second test should load a file and assert that the reset sequence still runs.